At startup the device-processing worker sometimes begins before the command-queue semaphore it waits on has been created. Its first wait then fails and falls into the loop's catch block. The worker should only ever wait on semaphores that already exist, so startup behaves the same every time.

In the constructor I create m_CnmpiHttpComm and m_PrinterPolling, then start StartEZSMDeviceProcess asynchronously through the CreateOrderThread delegate with BeginInvoke. Only after that do I assign semaphore_commandque and release semaphore_stopAll. That is a race. The worker's first WaitOne can run while the field is still null, and it ends up in the worker loop's catch block. I could guard the worker with null checks or retries, but that hides the ordering problem instead of removing it. The simpler fix is to move the BeginInvoke call so it runs after both semaphores are set up and semaphore_stopAll.Release(1) has run.

One edge case remains. If Release throws because another process already holds "COMMAND_STOPALL", the constructor's catch block now runs before the worker is started, so the worker is skipped. I need to check whether that is acceptable or whether the start should sit outside the try. A test should build the object and confirm the worker's first wait never reaches the catch path.